The ING bank connector, like the related Alior and Vasco code, carries throwaway local variables that only hold a value to pass it straight on, such as a balance response and a fault's detail text. They add noise to code that is read during incident work. The code should be tidied without changing behaviour, including how fault handling behaves.

In the balance call, the result of CALREBEXClient.GetAccountBalance goes into response1 and is then copied into response. In the statement fault handler, the detail's InnerText is stored in sTest just to run a single Contains("No operations") check. Neither temporary is used anywhere else. I'll assign the call result straight to response and test det.InnerText directly. Exceptions still come from the same call inside the same try, so the FaultException handling is unchanged. The null-on-"No operations" path and the throw of ParseFaultException are unchanged as well. The comment above the check still holds: the detail must be readable as an XmlElement. If det is null, the code throws exactly as it did before.

The Alior connector and the Vasco token checks have the same pattern and get the same treatment, so all of them stay consistent. A test should confirm two things. A fault whose detail contains "No operations" still returns null. Any other fault still throws with the parsed message.